The routine that updates the viewing-LUT toggle throws a null-reference exception when it runs before a movie controller is attached, or while no image is loaded. It should quietly handle these states so the view stays usable during setup and when empty.

The method that sets useViewingLUTButton.Enabled reads movieController.IsPlaying and movieController.IsSuspending, then Image.RawMovieSelnevelLog. It treats a missing log type as LOG_DISABLE, but it dereferences both movieController and Image without checking them. If the refresh fires before the controller is assigned, or while Image is null, it throws. Where that call comes from probably still needs a look.

For the controller I return early when this.movieController is null. With no controller there is no playback state to judge, so leaving the button as it is seems better than guessing a value. For Image I use a null-conditional, so a null image falls into the existing LOG_DISABLE fallback and the button ends up disabled, which matches the stated rule. Tests should cover three cases: no crash and no change to Enabled when the controller is null; a disabled button when Image is null; and the normal enable rule when both are present.